The watermark for pending documents names its font type through a partially qualified `Drawing` namespace. That name can resolve to the wrong namespace or become ambiguous once other namespaces are in scope. The font reference should resolve unambiguously, so the watermark code compiles and keeps drawing as before.

Inside `SilaPendingDocumentWatermark`, the code draws the rotated watermark text with a `Using` block. That block creates `wmFont` as `New Drawing.Font(...)`, a name partly qualified from `System`. VB looks up that leading `Drawing` segment against the namespaces and imports in scope. If any other namespace ending in `Drawing` is in scope, probably one from a project namespace or an import, the name can resolve to the wrong place or be reported as ambiguous. The same fragility probably affects partial names like `Security.Cryptography` elsewhere, and those need the same treatment.

The fix that keeps the existing style is to write `System.Drawing.Font` in full. An import alias would also work, but it changes the file's imports and may clash with other files. `FontStyle`, `SolidBrush`, `Color` and `StringFormat` are already used unqualified, so they probably resolve through an existing import and can stay as they are. The font arguments stay the same: Segoe UI, bold, `fontPx` in pixel units. Rendering should therefore be unchanged. A test only needs to confirm that the project builds and the watermark still draws.